Two object-manager bugs need fixing. A hit against an enemy with several extra hitbox positions only lands if the first flagged position overlaps, so later positions are ignored. And when an object dies, its mover and bullet-pattern objects never go back to their pools, so the pools leak and reuse fails. Both need regression tests so neither comes back.

In the bounding judge, the loop over `o2.boundingPos` stops at the first flagged position that fails `judgeInner` and returns false. An object with several flagged positions is therefore only ever tested at the first one. The loop should keep going past a miss and return true on any hit. My test gives the enemy two flagged positions: the first, at (200,100), is away from the player bullet at (0,100), and the second sits right on it. Then `GameObjectManager.action()` must still apply the damage, so the enemy's hp drops to 97.

The death path has an ordering bug. The object's cleanup sets `moverInfo` and `danmakuInfo` to null first, and only further down calls `MoverInfo.dispose`, `DanmakuInfo.dispose` and `GameImage.dispose`. So those calls get null or already-cleared references and nothing returns to the pools. I'll move the three dispose calls ahead of the nulling instead of caching locals. Because the image is now disposed when an object dies, the canvas `destroy()` should probably call `GameObjectManager.clear()` before `GameImage.disposeAll()`, so that no image is pooled twice. Other code that disposes a mover directly, such as the zigzag bullet, should null its field afterwards so that death does not dispose it a second time. The test attaches a fresh mover and pattern, calls `death`, then checks with `Assert.Same` that the next `create()` hands back those same instances. That probably relies on the pools returning the most recently freed item first.